Forms that open on a monitor placed left of or above the primary screen get pulled back to the primary screen, because anything at a negative coordinate is treated as off-screen. Windows should keep their position anywhere on the desktop and be moved back only when truly off every screen.

Today the placement code first clamps the right and bottom edges, then resets X or Y to 3 whenever form.Location.X or form.Location.Y is below 0. On a multi-monitor setup, a secondary screen to the left of or above the primary has negative coordinates. So a saved or requested position there is treated as invalid, and the form jumps onto the primary monitor. The real lower bound is not 0 but the edge of the whole virtual desktop. I'll compare against SystemInformation.VirtualScreen.Left and Top instead of hard-coded zero. I keep the existing reset value of 3 and the clamp order, and I update the comment so it says the check is about being outside all screens.

The same clamp is copied into many forms, so every copy has to change together, or some dialogs keep snapping. What screenArea covers for the right and bottom clamps probably needs a separate look. A test should pin down two cases with a monitor at negative X. A form inside that monitor keeps its location. A form left of VirtualScreen.Left is moved to X = 3. The same two cases apply vertically.